The sparring (qiecuo) requests in QieCuoDataManager still name their message ids through the old per-module enum, `MessageID.ID_CS_...` / `ID_SC_...` cast to int. They also report success with `ErrorCode.ERROR_SUCCESS`. The rest of the client is moving to a single shared set of opcode constants and one shared success code. This file should follow the same convention so it keeps compiling once the old enums go. Behaviour must not change: the same requests, the same reply pairing, the same callbacks, and the same success value passed to callers.

QieCuoDataManager sends five sparring requests: check, get info, accept, enter scene and leave scene. Each call to `MainSocketController.Instance.Send` names its request and reply ids as `(int)MessageID.ID_CS_...` and `(int)MessageID.ID_SC_...`. For check, get info and accept, the `NetCustom` is parked in `SocketNetCustomDic` under the reply id. The handler then takes it out with `GetDataAndRemove` under that same reply id, before it tests `success`. On success, the handler invokes the caller's `LogicDelegate` with `(int)ErrorCode.ERROR_SUCCESS`. Enter registers `OnSendCSEnterQieCuo`. Leave passes a null handler.

Other managers, such as SceneManager and KuaFuManager, are switching to `OpDefine.*` constants and to `LogicCommon.SUCCESS_CODE` for the success value. Callers that compare errorCode, such as UISoldItemBox and UnionTips, are switching to `LogicCommon.SUCCESS_CODE` too. If this file keeps `MessageID` and `ErrorCode`, it depends on identifiers the project is leaving behind. I want it on the same footing as its neighbours.

The approach is a straight substitution. `ID_SC_CheckQiecuoRet` becomes `OpDefine.SCCheckQiecuo`, `ID_SC_AcceptQiecuoRet` becomes `OpDefine.SCAcceptQiecuo`, and the rest map by name. I considered writing a small helper that registers the `NetCustom` and sends in one call, since the AddData-then-Send pair repeats three times. That would change the shape of the code across many files in the same sweep and widen the review. Plain renames keep this reviewable line by line. I also keep the existing comments that warn about the single-slot dictionary key: a second check sent before the first reply replaces the first callback. That quirk exists today. Fixing it is a separate change and should not be hidden inside a rename.

The invariant I have to hold is key symmetry. In each request, the constant passed to `AddData` must be identical to the one passed to `GetDataAndRemove` in its handler. Both must also be the reply constant given to `Send`. For example, if check registered under `SCCheckQiecuo` but removed under something else, the handler would get null and crash on `netCustom.customDelegate`. KuaFuManager keys one request by its CS id, so a CS/SC key mismatch is a real pattern in this codebase. Here all three stay keyed by the SC id on both sides.

The other assumption is numeric equality. Each `OpDefine` constant needs to carry the same value as the old `MessageID` entry. In particular the renamed reply ids, which drop the `Ret` suffix, must still be what the server sends back. `LogicCommon.SUCCESS_CODE` needs to equal the old `ERROR_SUCCESS`, because subscribers to these `LogicDelegate`s compare against it. I still need to confirm both in the generated definitions. The old code cast to int, and I am dropping that cast, which assumes `OpDefine` members are already integral constants that fit `Send`'s parameters. The compiler will tell me if not.

For testing, I would drive each of the three keyed flows with a stubbed socket. Check that a successful reply reaches the delegate with `LogicCommon.SUCCESS_CODE` and the original customObj. Check that a failed reply still empties the dictionary entry without invoking the delegate. Check that accept's customObj still casts as the bool set in AcceptQieCuo. For enter and leave, assert the outgoing opcode pair only. Finally, grep the file for leftover `MessageID` or `ErrorCode` references.